The personal-information test only checks that editing the mobile phone number saves and shows the new value. It should also cover clearing the weight field ("Poids (kg)"): after saving an empty value, the profile should show 0. That way a regression in how blank numeric fields are saved gets caught.

PersonalInformationIsChangedAndSaved is a single Fact. It signs in, opens "Mes informations personnelles", types 0611223344 into "Téléphone mobile", taps "Je valide" and expects the confirmation message. It then taps OK, reopens the screen and asserts "Téléphone mobile: [0611223344]". The field, the input and the expected display are all hard-coded, so a second field would mean a copy of the whole method.

I'm turning it into a Theory with three parameters: the field label, the typed value, and the value expected on screen. Keeping the typed and shown values separate matters for the weight case. Submitting an empty "Poids (kg)" should probably save as a number and come back as 0, not as an empty string. The phone case keeps its old behaviour with identical input and output. With an empty value the command becomes `type "Poids (kg)"` followed by only a trailing space. I still need to confirm that AppHost.Do reads that as clearing the field. The assertion format "{field}: [{shown}]" stays the same as before.